The view-as-IL test only confirms that the command is checked and that every network reports ILActive. It never checks that the canvas actually shows the IL text in place of the graphic cells. A rendering regression could pass unnoticed, so the test should verify the visible IL content.

Right now the test switches the editor to IL. It asserts that DefaultViewMode is "Il", that the ViewAsIL command is checked, and that every network in Networks(editor) has ILActive set. Those are all state flags. None of them looks at the cell tree the canvas draws, and FirstNetworkCell only reaches the first top-level cell of Canvas(editor). If the IL lines stopped replacing the graphic cells, or if both were drawn, the test would still pass.

I want to walk every nested cell under the first network and assert that exactly one cell carries the text "xStart". The sample network is LD xStart; OR xMotor; ANDN xStop; ST xMotor, so xStart appears once in IL. A recursive Descendants helper yielding children depth-first is enough. Using Assert.Single rather than Assert.Contains matters: it fails if the graphic contact labelled xStart is still present alongside the IL line, which is the regression I care about. Nothing else in the test needs to change.